The wall/soffit code has built up small flaws that make it harder to read and maintain, with no change in behaviour intended. There are misspelled identifiers, such as the closed-soffit field `_soffiPl`, the `GetClosesstPoint` helper and the shared `SoffitStructutes` property. Some locals are never used, one assignment repeats a value the variable already holds, and the plane setup spells out the origin and Z axis by hand. I want this cleaned up so names read correctly and dead code is gone, while every cut, XData read or write, and prompt works exactly as it does now.

This class keeps a reference to the closed original soffit in a static field named `_soffiPl`. When `_soffitFace` is closed, it is opened against the wall through `Inscribed.OpenInscribed`, and the original is stashed so that its "Layout App" XData takes priority when read. It is also the target of later `SetXData` and `RemoveObject` calls. Every reference to the field, and the comment describing it, uses the misspelling. I am renaming it to `_soffitPl` everywhere: the declaration, the reset to null in the setup path, the assignment when closed, the null check before `ReadXdata`, the `RemoveObject` call and the three `SetXData` calls. The field is private and static, so the rename stays inside this class. I still need to check that nothing reaches it by reflection.

Besides the rename there are two bits of dead code. `soffitNumberOfVertices` is set from `_soffitFace.NumberOfVertices` just before the closest-point lookups and is never read, so it goes. Inside the `smallerPolyline == completePolyline1` branch, the line `smallerPolyline = completePolyline1` repeats what the condition just established. Removing it cannot change anything, because reference equality already holds at that point. The other assignments in that branch stay.

The two plane constructions, in the segment code and the method with the `completePolyline2` out parameter, build the origin and normal by hand as `new Point3d(0, 0, 0)` and `new Vector3d(0, 0, 1)`. I would rather use `Point3d.Origin` and `Vector3d.ZAxis`. They hold the same values, so the plane built after transforming by the current UCS stays the same. The existing comment about GetPoint2dAt only matching when the wall lies in that plane still holds, and I am leaving that limitation alone. Changing it would be a behaviour change, and this pass is about clarity only.

The same cleanup reaches across files. The ray-cast helper `GetClosesstPoint` in the inscribed code, together with its two call sites and doc comment, becomes `GetClosestPoint`. The shared `Structures.SoffitStructutes` property becomes `SoffitStructures`. Its callers in the room-walls finder, the zone constructors and the object creator have to follow, and so does the comment that names it. In `GetSoffitsWithinWallPolyline`, the parameter `nSVWall` and the local `devicePdocument` read poorly, so they become `wall` and `document`. The `_ =` discard on `point3Ds.Add` is unneeded, and dropping it changes nothing. The unused `db` locals in the zone constructors and the stray `_ = ...Editor` discard in `CreateObjectsWithoutWall` can go too. Because `SoffitStructures` is public, I have to find every consumer, the form included, or the build fails. The compiler will list anything I miss, which is the main safety net here.

The case I worry about most is the closed soffit. If any `_soffiPl` reference survived, the code would not compile, so I cannot half-rename. Keeping the null reset in setup matters, because the field is static and otherwise carries over between calls to `ChooseStructure` for different soffits.

Tests should pin down that observable behaviour is unchanged. For a closed soffit, the stored "smaller area" or "larger area" choice on the original is still read before the copy's and is still written back to the original. For an open soffit, the XData goes on the face itself. For a given wall, soffit and UCS, the chosen wall segment and `_completePolyline` should match what they were before.